The button-to-form mapping table near the top of Form1Tests has uneven row widths. Most rows hold three entries, but a few hold four, and some of the wide lines run noticeably longer than the rest. That makes the table harder to scan and makes it easy to miss or duplicate a button when entries are added or reviewed. I want the table laid out consistently, with the same number of pairs on each line, so it reads cleanly and diffs stay small. The set of button names and the form types they map to must stay exactly the same.

Right now the dictionary initializer pairs each button name, such as "Button4", with a form type, such as screensave. The rows begin with a steady rhythm of three pairs per line. From "Button33" on, that breaks: some lines carry four pairs, for example display, joystick, chkdsk and name together, or music, rempro, setacc and email. Others drop back to three. Nothing is wrong with how it behaves. The issue is purely readability. When I scan for a specific button, or check whether a new form has an entry, the uneven widths make that slower. The four-wide lines also stretch well past the others.

I'm reflowing everything from "Button33" to the end into rows of three pairs, with the final row holding the remaining two. That matches the earlier lines, so the whole table keeps one width apart from that final row. I considered one pair per line, which would make future additions cleanest in diffs. But that would also mean reformatting the earlier rows and would make the initializer much longer, so three per line is the better fit here. The order of entries stays the same: Button33, 35, 36, 37 and so on through Button98 and Button99. Anyone comparing against the old table can check it by sequence.

The edge to watch is accidental loss or duplication while re-wrapping. Every key and type from Button33 through Button99 has to appear exactly once, and the closing braces must stay intact after the defrag entry. A duplicate key would probably surface as an exception when the dictionary is built, but a dropped key would silently lose coverage. So I'll count entries before and after. No other code needs to change, because the dictionary's contents are identical. The existing tests that iterate this mapping should keep passing unchanged. Their pass count should still include every button, which pins down that nothing went missing.